The identify-device diagnostics code is hard to read because many locals have one-letter or generic names. Examples are `d` for the saved tool state loaded at construction, `dev`, `flag`, `m`, `t`, `obj`, `dateTime1` and `dateTime2`. A reader has to trace each one back to learn what it holds. I want these renamed to say what they contain, across this view model and its neighbouring identify-device and bus-message tools, so the code is easier to maintain. Behaviour must not change at all.

In this constructor, `LoadPreviousData()` is assigned to `d`, and everything after that reads from `d`. That covers the project name fallback, the "1.1.1" default for the individual address check, and the "1.1" line default, which only uses `LineScanned` when `ProgMoDevices` was saved. It also covers building the three child view models and the switch on `SelectedTool`. Because the name is a single letter, it is easy to mistake `d` for a device. A neighbouring identify-device file uses `d` for an unknown `BusDevice`, which adds to the confusion. I'm renaming it `savedData` so every null check and member access reads as "the persisted state, if any".

This is a pure rename. It is not a good moment to restructure the defaults or add a helper. The existing comments describe the exact null-handling, for instance that a saved object with a null `ProgMoDevices` still yields "1.1". I want every `?.` and `!= null` check kept exactly as it is so those comments stay true. The no-ExternalToken note also stays untouched. In the other files I apply the same idea. `dev` and `d` become `installationDevice` and `unknownDevice`. `flag` becomes `isInterfaceReady`. `m` becomes `errorMessage`. `t` in `KeepDeviceExecute` becomes `otherDevice`. The timestamps in the sort comparer become `xTimestamp` and `yTimestamp`. The event handler parameter becomes the conventional `e`. The inner `obj` in the message-type decoder becomes `translatedValue`.

One edge case is the handler in ScanBusMessages. Its parameter is renamed to `e`, and every use of the old name inside the handler has to move with it. In the same file, an unrelated `obj` local in the message-type decoder is renamed to `translatedValue`. Each rename needs checking so no identifier is left half-renamed or collides with another name. No new tests are needed. The existing tests for restore defaults and selected tool should pass unchanged, and the build itself catches any rename that was missed.